When address information is filled in, only the first engagement row for a client gets the new values. Other rows for that same client keep stale data, so the table is inconsistent. Every row for the client should be updated.

Right now, for each address the loop over addresses picks the first entry in _subjectsOfEngagementsViewModel.Engagements.Entries whose SubjectId matches address.SubjectId, using FirstOrDefault, and calls action on it. Any later rows for the same subject are skipped, so they disagree with the first one. When no row matches, action is called with a null entry, and every caller's action probably has to cope with that.

I want to collect every matching entry with ToArray and call action once per entry. Taking an array snapshot means action can change entries without affecting the query it came from. A side effect is that a client with no rows now triggers no call at all, so action no longer sees null. Any null handling left in the callers becomes dead, and I should look at those callers to confirm none of them depended on being called with null. A test should set up two rows for one subject and check that both get updated, and set up an address whose subject has no rows and check that action is never called.